Several data-access calls in the backend (authority, member group, system info, view and admin tree lookups, among others) seem to leave their database connections open after they return. The leaked connections pile up on the server. Each call should release its connection, and a test should guard this so the leak cannot return.

The test file for authorities, member groups, system info, views and the admin tree checks results and error paths. Nothing checks whether a call releases its connection. The likely cause is readers or connections that are never closed in the DAL for these lookups. That needs a look in each method these tests exercise, and probably also in the category, section, comment, recommendation, book, volume and collection-template data access. Some of these methods, such as GetRecdCategoryById and GetBookName, currently throw on a missing id. They should return null instead. That changes the error-path assertions in the other test files.

For the guard I want a shared helper in TestData rather than mocks. The helper counts the server-side connections to this database in information_schema.PROCESSLIST before and after a batch of calls. The server drops closed connections a little late, so it polls for up to about two seconds before asserting the count has not grown. Some batches should include an add and remove, such as AddMemberGroup and RemoveMemberGroup, and lookups on nonexistent ids like -1. That way both found and empty paths are covered.